Loading NPC data from XML crashes in two situations. One is an NPC that lists more influenced quest IDs than its quest-influence array can hold. The other is a dialogue node whose response section contains comments or other non-element children. Both kinds of NPC should load without throwing and keep all of their quest IDs and responses.

When an NPC is parsed, the code splits the quest-influence string into `quests` and copies each non-empty entry into `c.m_iQuestInfluenced` by index. That array has a length set elsewhere, probably when the NPC object is built, so an NPC that lists more quests than that length hits an index-out-of-range error partway through the loop. I want to grow the array to `quests.Length` with `Array.Resize` only when the input is larger. This keeps any existing sizing and default slots for short lists, and it is less invasive than capping the loop, which would silently drop quest IDs.

The response loop iterates `childNodes[j].ChildNodes` as `XmlElement`. The foreach casts each child, so a comment, whitespace or text node throws an InvalidCastException. Iterating as `XmlNode` still exposes `LocalName` and `InnerText`, and the existing name checks skip anything that isn't `Response1` or `Response2`. Tests should cover an NPC with more quest IDs than the default array length and a response block that contains an XML comment.